Saving and loading player progress in GameControl is fragile. If a save fails partway through, the save file on disk ends up truncated or empty, and the player loses everything. If the save file cannot be read, loading throws and leaves the file open. Instead, a failed save should leave the previous save intact. An unreadable save file should be ignored so the game starts with default progress, and the next save should write over it normally. Players should never lose progress or get stuck because of one bad write.

Right now Save calls File.Create(dataPath) before serializing, and that truncates the existing save immediately. If bf.Serialize throws, for example because some object in the graph, such as a hook, is not serializable, the old data is already gone. On top of that, the stream is never closed on that path. Load has the same kind of problem. Deserialize can throw a SerializationException on garbage input. When it does, the exception escapes, file.Close() at the end never runs, and the defaults are never clearly kept.

For Save, I'll write to dataPath + ".tmp", close it in a finally, and only then call File.Move with overwrite set to replace dataPath. A failed serialize throws before the move, so the real file stays untouched. The exception still goes to the caller, which is what I want, so callers like SetEquippedHook surface the failure. A stale .tmp may be left behind, but the next successful save overwrites it through File.Create. I'm not catching exceptions in Save, because hiding a failed save seems worse.

For Load, I'll wrap Deserialize in a try that catches only SerializationException. On failure it logs and returns before any field is assigned, so the values set earlier stay as they are. A finally closes the stream in every case, and that replaces the trailing Close. Other IO errors still propagate.

Tests should cover two cases. First, writing junk to the save path still gives defaults on start, and a later high-score save round-trips. Second, saving with a hook subclass that isn't serializable throws SerializationException, and reloading still returns the earlier values.